The refresh-tracking classes each open their own SqlConnection from Session.AppState.StatusText and build parameters by hand, just to insert a single row. That repeats the same boilerplate in every AddChange. These writes should go through the project's shared database helper, so connection handling lives in one place and the call sites stay short and consistent.

AddChange currently creates a SqlConnection from Session.AppState.StatusText and a SqlCommand for the INSERT into StructureRefresh. It adds @CustomerCode, @StructureCode, @ParentCode, @UserCode (taken from Session.AppState.MaxRecordCount) and @Operation with AddWithValue, then opens the connection and calls ExecuteNonQuery. The file already has using static DatabaseHelper. The sibling refresh classes for general, customer and general-document changes, the error logger, the login code and the document-use code carry the same hand-rolled pattern. I'm moving them all onto DatabaseHelper.Execute and Query, which take positional values.

The helper binds values by position as @p0, @p1 and so on, so I have to rename the placeholders in the SQL. The argument order must match: customerCode, structureCode, parentCode, the user code, then operation. Getting that order wrong would put a value in the wrong column without any error. Once nothing here references SqlClient, the System.Data.SqlClient import can go. A test should insert one change and read the row back to confirm each column, especially that UserCode still comes from MaxRecordCount.